When GameGUIManager reuses an "Ingame_Player" UI that already exists in the scene, instead of setting up its own, the GUI animator, the map-root quake animator and the round and round-warning banners are never wired up. Later calls that play those animations or update the round number then hit missing references. Both paths should end up with the same working references. Separately, when the bubble-talk completion callback runs, a new completion callback that it registers is wiped out straight away. A callback should be able to register the next one.

Right now the setup code has two branches. One places the "Ingame_Player" UI itself, resetting its local position and scale and naming it. The other picks up an existing object with GameObject.Find("Ingame_Player"). Only the first branch looks up animGUI, animQuake, animROUND, lbROUND, animROUND_Warning and the two warning labels, and resets the label text and enabled states. The Find branch leaves all of those fields null. Code after the if/else, such as the goNetwork lookup and SetUIComp, already runs for both branches. So the reused-UI path is only half initialised.

The simplest fix is to move those lookups below the if/else so they run on whichever `ui` was chosen. I could copy them into the else branch instead, but that gives two copies to keep in step. The lookups only depend on `ui` and on base.gameObject for "MapRoot", so running them once afterwards works for both paths. The catch is that a scene-supplied UI must now contain the "Ingame_Player" animator child, "Round" with "Label_RoundNum", and "RoundWarning" with both warning labels. If it lacks any of them, setup throws instead of quietly leaving nulls. That is probably better, but any fixture that builds a bare "Ingame_Player" has to grow these children.

In the bubble-talk close path, deleCompleteBubbleTalk is invoked and only then set to null. If the callback starts another bubble talk and assigns a new completion delegate, the following null assignment throws that new delegate away. I will copy the delegate to a local, clear the field, then invoke the local. That way anything the callback registers survives, and a re-entrant close cannot fire the same delegate twice.

The test helper that builds the main scene's GameGUIManager for the network-warning check takes the Find path. It has to add an "Ingame_Player" child with an Animator, a "Round" Animator holding a "Label_RoundNum" UILabel, and a "RoundWarning" Animator holding "Label_RoundNum_warning" and "Label_RoundNum_warning_W" labels. Otherwise setup now fails before it reaches the warning. Its comment should say that it holds these too. A worthwhile test asserts that the reused-UI path leaves the animators and round labels non-null, with lbROUND showing "1" and the warning labels disabled. Another test should register a new completion delegate from inside the completion callback and check that it is still set afterwards.